ULD files written for luminaires do not hold together when read back. Each encoded part's size field falls short of the bytes the part actually takes up. For a part that carries nested parts, the size misses those nested parts entirely. Lamp maintenance-factor entries are also left out of the total part count. A reader that trusts these sizes and counts loses its place in the stream, or drops data. Every written part should report its full size, and the part count should include every part written, so that the files read back complete.

Every part builder in this writer follows the same pattern. It fills a byte list with the name, the value length and the value bytes. It then inserts a four-byte size at the front, computed as the current count plus four for the size field itself. Only after that does it append the trailing zero int, or, in the overload that takes child parts, the serialised children. So the stored size covers the header and payload but never the tail. For a plain part that is four bytes short. For a part with children, the whole nested block is left out. Any reader that uses the size to skip to the next sibling ends up in the wrong place.

The fix is to compute the size last, once the part is complete, by moving the prefix insertion after the tail is appended. The "+ 4" then still stands for the prefix's own width, and the value equals the total length of the returned array. I would rather move the insert than patch the arithmetic with a hard-coded extra four. A fixed offset would fit the simple parts and still be wrong for the child-bearing overload, where the tail length varies. Placing the insert last gives one rule for all the builders: string, string with children, the two numeric ones, the double array and raw bytes. It also stays correct if a tail changes later. In the child overload the insert has to come after both branches, the one that adds the children and the one that adds a lone zero.

Separately, where the lamp maintenance factors are added to the body, the loop increments the index it passes to CreatePart, count, but not partCount. That is probably the tally written into the header as the number of parts, so each LampMF entry makes the declared total too small. It needs incrementing alongside count. The other loops that append parts still need a look to confirm they all keep partCount in step.

A test should build a luminaire with several maintenance factors, write its ULD, and read it back through ULDCreator. It should check that all entries, including the nested and LampMF parts, come back. It should also check directly that each part's leading size equals the length of the array it heads, for both a leaf part and one with children.